Some local variable names in the SirocDK print/report code misdescribe what they hold. The date header stores a single Norwegian month name in a variable called `months`. The siroc element rows keep a metre quantity, declared as a double, in a variable whose `int` prefix suggests an integer count, sitting next to a genuine integer count. This is misleading for anyone reading or extending the HTML generation. Rename these locals so each name matches its content and type. The generated HTML and all behaviour must stay exactly the same. This is part of a wider naming cleanup.

The report builder in the SirocDK namespace builds an HTML string piece by piece. For the date header it takes DateTime.Now, starts strDato with the day number and a period, and switches on now.Month to pick one Norwegian month name ("Januar" through "Desember"). It stores that name in a local called `months`, then appends it along with the year. The variable only ever holds one month, so the plural name is wrong and hints at a collection that does not exist.

Further down, the element table fills three rows: straight, outer corner and inner corner. Each row branches on whether sirocInput.SirocType is "Let" and reads the Let or Tung fields from sirocResult. The branches set intSirocCount from fields like AligeL or AuhjT. They set the metre value from fields like MligeL, MuhjT or MihjL into a variable declared as double but named `intSirocMetres`. Right next to the true integer intSirocCount, that prefix wrongly suggests the metres are whole numbers. The file otherwise uses a str/int prefix style, so the consistent fix is to rename it `dblSirocMetres` and `months` to `month`. I considered dropping the prefixes entirely, but that would mean renaming all the strSiroc* locals too. That is churn beyond what is actually misleading.

This is a pure rename, so the main risk is missing an occurrence. `months` appears in its declaration, in the twelve switch cases and in the concatenation into strDato. The metre variable appears in its declaration, in both branches of each of the three rows, and in the three Col_7 cells. The compiler will catch any leftover reference, because the old names stop existing. I will not change the type, the initial value of 0, or the order of assignments. In the inner-corner branches the metre value is assigned before the count, unlike the other rows. That ordering does not matter, but I leave it as it is.

For edge cases, the switch has no default. Since DateTime.Month is always 1–12, `month` never stays null in practice. The double-to-string conversion in the Col_7 cells is unchanged, so metre values format exactly as before, including any current-culture decimal separator. Renaming cannot change output.

Alongside this, the same cleanup touches other places. SirocSECalculators.SirocCalculator becomes CalculateSiroc, so its caller and the test SirocCalculator_UsesUPlatesOnlyAbove400 must switch to the new method name. The ThermoCalc report's `dagsDato`, which actually holds a zero-padded month number, becomes sMonthString. GetVarelinjeRows' parameter `tilbehor` becomes `varelinjer`, since it holds any product lines, not just accessories. Any other references to these names elsewhere in the project still need a search, because renaming a public static method breaks callers I haven't checked.

For tests, the existing calculator test only needs to call CalculateSiroc and keep the same assertions, such as RAK being 31 for the 500 case. For this file, the useful check is a snapshot of the generated HTML for a fixed input in both Let and Tung modes. It should confirm the three element rows produce the same count and metre cells as before. The date is better checked by its format ("<day>. <Month> <year>") than by an exact string, since it depends on the current time.